The theory tests for the control types do not all run. Tests that take a ControlType value, either through inline data or through the AllTypes and ProcessedTypes member data, lose their rows without any error. xunit cannot serialize a value of a GarteMex type, because reading that assembly's attributes needs WPF, so the rows never reach the runner. The suite therefore passes while checking much less than it seems to. Every control type's row should be discovered and run again, covering creation, save and open, image round-trip and blank-board reads. Adding a new enum member should add its rows on its own.

Today ControlTests.AllTypes builds a TheoryData<ControlType> from Enum.GetValues<ControlType>(). NewControlHasItsTypeAndOneRecordPerLed takes a ControlType and a record Type in its InlineData rows. In the other test class, ProcessedTypes filters out SintonyGravis, and WrittenImageReadsBackTheTypeAndTheSameRecords reuses AllTypes. The rows look fine in the source, but xunit has to serialize theory data to enumerate it as separate cases. For a value whose type lives in the GarteMex assembly, that means loading the assembly's attributes, which pulls in WPF. Serialization fails and xunit drops the rows without reporting it. The tests look covered but are not.

The cause is the parameter types. Any theory argument typed as a GarteMex type, whether an enum value or a Type of a record class, is exposed to this. So the fix is to pass only primitives across the data boundary and rebuild the real values inside the test body. I'll use enum names as strings, from Enum.GetNames<ControlType>() for the member data and nameof(ControlType.X) for the inline rows, and call Enum.Parse<ControlType>(typeName) as the first line of each test. nameof keeps the data refactor-safe: renaming an enum member or a record class breaks the build rather than drifting silently.

The record type argument needs the same treatment. Passing typeof(AritechPrinterRecord) is also a GarteMex value, so I'll pass nameof(AritechPrinterRecord) and compare against r.GetType().Name instead of calling Assert.IsType. That is slightly weaker. It checks the simple name, not the namespace, and it checks exact type equality, which IsType also does. Two record classes with the same simple name in different namespaces seem unlikely here, so I accept that. I could have passed integer enum values, but names read better in the test runner and Enum.Parse is explicit. Turning off xunit's pre-enumeration of theories was another option, but it hides the problem rather than removing it, and it would still leave the rows depending on a WPF load.

Edge cases. ProcessedTypes now filters strings, so its predicate has to compare against nameof(ControlType.SintonyGravis), not the enum value. Otherwise SintonyGravis would come back into the blank read, which it should not, because it reads with Sintony's processor. GalaxySiaQuery and Polon4xxxV8 share record classes with GalaxySia and Polon4xxx, and by name they still map to GalaxySiaRecord and Polon4xxxRecord. SintonyPelco keeps its 256 LEDs. Enum.Parse throws on an unknown name, which is the failure I want if a row ever goes stale.

Other changes: every consumer of AllTypes must switch its parameter to string, including WrittenImageReadsBackTheTypeAndTheSameRecords in the other class, which points to it through MemberType. So must BlankBoardImageReads with ProcessedTypes. I'll put a summary comment on AllTypes explaining why it carries names, so nobody "simplifies" it back to enum values. Helpers like CreateEdited still take a ControlType and are called after parsing, so they can stay as they are.

What this should pin down: the runner discovers one case per enum member for each MemberData theory, one fewer for the blank read, and all twelve inline rows for the creation test. Each case checks that the created control reports the parsed type, that every record has the expected class name, and that LedNr runs from 1 to the LED count. I'll check the discovered test count in the runner's output to confirm the rows are no longer dropped.